In the excise payment window, after saving a payment, a user should be able to press New for a blank voucher and then Prev to get the payment they just saved back, with "PLA Bank" as the party and the Basic Excise Duty and Education Cess lines in the grid. Today the window's own New/Prev round trip is not covered, and it probably does not restore the voucher cleanly. Users move between vouchers in the window this way, so it must work without closing and reopening the form by voucher id.

The current test checks the saved allocations and then builds a fresh frmExcisePymtRcptNew from the voucher id to confirm the party and grid. That never touches the in-window navigation. I want the same form, after btnNew, to show only the empty "|0.00" row, and after btnPrev to show "PLA Bank" with "Basic Excise Duty|1000.00", "Education Cess|20.00" and "|0.00".

In the form, the loop from 2 to iStartRow + 1 checks the Particulars cell with IsDBNull and then calls Value.ToString(). After New, that cell probably holds Nothing rather than DBNull, so ToString() would throw. Convert.ToString returns "" for Nothing and also fixes the "" test. The later "0" check can keep ToString(), because OrElse only reaches it when the value is non-empty. Narration goes through CheckAndReturnDBNullValue today. I'll assign the trimmed text directly so the voucher carries a plain string, though how the save layer treats an empty narration still needs a look. The VoucherTypeID field looks unused, so I'll drop it after checking for references.

The party combo matters too. AutoCompleteCombo.DoAutoComplete is empty, so it always returns False and never selects anything. When Prev fills the party by text, "PLA Bank" would probably not become the selected entry. I'll have it use FindString on the current Text, set SelectedIndex when a match exists, and return whether one did. A text matching no entry leaves the selection alone. The test should pin down the blank grid after New and the restored party and all three rows after Prev.